The direction shown from my position toward the target location is wrong: the bearing computation mixes coordinates and gives nonsensical angles. Also, picking a user from the Dorakoko user list before any location data has arrived can crash. Bearings should be correct and selection should fail gracefully.

The bearing code converts Mypx, Mypy, Topx and Topy to radians as τ1, φ1, τ2 and φ2. The cosine terms already use τ as the latitude-like value, so τ is latitude and φ is longitude. The east and north terms are wrong, though. Y is built from sin(φ2 − τ2), which subtracts the target's own two coordinates instead of taking the longitude difference φ2 − φ1. X is built from sin(φ1) and the same bad difference. The angle therefore has nothing to do with the direction between the two points. I'm rewriting both terms in the standard initial-bearing form: Y is sin(Δφ)·cos(τ2), and X is cos(τ1)·sin(τ2) − sin(τ1)·cos(τ2)·cos(Δφ). The Atan2 call and the existing +360 modulus step stay as they are. A test should check known pairs: a target due north should give 0, due east about 90, and due south 180.

In the list-closing handler, FindUser reads userLocation.points directly, so it throws when userLocation is still null. I'm passing userLocation?.points so the call gets null instead of throwing. The existing myLocation == null branch then calls RemoveMarker. I still need to check that FindUser tolerates a null collection and returns null for it.